After an invoice gets its CAE from AFIP, the stored record is incomplete and may not be the right one. The update that follows the CAE response binds only the header and response fields. The amounts, currency, issuer and client details, the ticket reference and the raw detail file name are never written. Nothing ties the update to the provisional row that was just created, and the raw-file parameter name looks out of step with the rest. Each issued invoice should end up as one complete row, so later reads and reprints show correct totals and parties.

The update method opens a command and declares a long list of parameters: point of sale, process date, result, CAE data, voucher range, date, concept, the raw file, the seven request amounts and currency fields, the issuer block, the client block and the sale ticket reference. Only the first group ever gets a value, from `factura.RespuestaCAE.FeCabResp` and `FeDetResp[0]`, down to `@Concepto`. Everything after that is declared and left empty, so whatever the SQL writes from those placeholders is presumably NULL. The raw-file parameter is declared as `@ArchivoDetalleCrudoCAE`. The property on the invoice is `ArchivoDetalleCrudo`, and the statement text probably uses that name too, so the value would never bind under the longer name.

The deeper problem is row identity. The creation flow first inserts a provisional row, then asks for the CAE, then calls this update. There is no `@Id` parameter at all, so the update has no way to say which row it means. Either it matches on something looser or it touches nothing useful. In the creation strategy I am already capturing `connection.LastInsertRowId` right after `_insertarFEProvisorio.Insertar` into `idFilaProvisoria`, inside the same transaction. The update should key on that value, carried on the invoice object as `factura.Id`. I still need to confirm that the strategy copies `idFilaProvisoria` onto the object it hands here.

I could re-read the last row, or match on point of sale and voucher number, instead of passing the id. But the provisional row already has a rowid obtained under the same transaction, and matching on numbers would break if the update ever ran before those columns were final. A plain `@Id` of type Int32 is the most direct option, matching the `(int)` cast on the capturing side. I rename the raw-file parameter to `@ArchivoDetalleCrudo`. Then I fill every declared parameter. Amounts and currency come from `factura.SolicitudCAE.FeDetReq[0]`, because that is what was actually sent, and the strategy now builds that request with `ImpTotal`, `ImpNeto` and `MonId`. Issuer fields come from `factura.Emisor`, client fields from `factura.Cliente`, and the ticket reference from `factura.VentaRefenciaTicket`, whose spelling I keep since that is the property's name. The unused `Gestion4.Herramientas.Codigo` import can go.

Several edge cases need care. The code assumes `SolicitudCAE` is present with at least one `FeDetReq` entry, and likewise `Emisor` and `Cliente`. If any of these is null, this throws inside the transaction, so the caller must always populate them. Lookups such as `Parameters["@FEEMisorLocalidad"]` and `["@FEEMisorTelefono"]` have odd casing. I need to check that these names match the ones they were added under, and the placeholders in the SQL text, character for character. If the statement does not yet contain `WHERE Id = @Id` and `@ArchivoDetalleCrudo`, it has to change with this.

Elsewhere, the credentials path in the strategy was pointing at `TA.xaml`, which is corrected to `TA.xml`. Without that fix, the ticket check probably never finds a valid ticket and the update is never reached. The strategy also has to build the detail request that this method later reads back.

A test should create the table, insert two invoices in a row against the stubs, and read them back by range 1 to 2. It should assert that they come back numbered 1 and 2, each with its own CAE and its own total. That proves the second update did not land on the first row and that the amounts were actually persisted.